The fixed-length import screen misbehaves in three ways when running under Mono on Linux. With "use file name as field" checked, the file-name column gets the whole path rather than the bare name, because paths there use forward slashes. After choosing several files, the combined results can be overwritten by a fresh read of the single original file. And after switching between keyword and character gram, or loading a saved layout, the screen can keep acting in the previous mode. Multi-file imports should give one row per record with the right file name, and mode switches should stick.

The file-name field is built in three places in this control: two in the keyword-record path and one where the previous record is closed in the list-driven path. Each finds the start of the name with filename.LastIndexOf('\\') and then cuts at the last '.' if that dot lies after the separator. On Windows this gives "jan" for a path ending in "jan.txt". Under Mono on Linux there is no backslash, so idx is -1, the name branch is skipped, and the whole path is probably used as the value. The cause is the hard-coded separator. I will use Path.DirectorySeparatorChar in all three places. The sibling import code that builds the "GramFile" column does the same thing, so I will make the same change there and update its comment. The rule about the dot stays as it is: a dot that comes before the last separator is ignored, and a name with no separator is used whole.

The multiple-files problem is an ordering issue. When the combined results are ready, the code points dgRes at gramResultDataset.Tables[0] and disables the single-file panel. It then removes tabFileContents from dataGridsTabCtrl and tabGramTable from gramTabCtrl. Taking away a tab can change the selected index. That fires dataGridsTabCtrl_SelectedIndexChanged or gramTabCtrl_SelectedIndexChanged, and those handlers probably re-read the single file and replace what was just built. I could add a "loading multiple files" guard inside both handlers, but that would spread state across two handlers to protect one spot. Unhooking both handlers around the two Remove calls and hooking them back straight after keeps the fix local. The form already uses this pattern with cbGramType. I need to make sure every -= is matched by a +=, so that normal tab switching still works afterwards.

The third problem is the inCharGramMode field. Other code reads it to decide between character and keyword handling, but two places change the mode without updating it. Loading a layout detaches cbGramType_SelectedIndexChanged before it sets SelectedIndex. Because the handler cannot run, the flag keeps whatever value it had. I will set it explicitly in both branches: false when the layout contains csGramFinalRecordOffsetTable, which means keyword mode, and true otherwise. The combo handler itself will also compute the flag from whether the selection equals gramCharType. That way it agrees with the panel and context menu the handler brings to the front.

Edge cases to keep in mind. If a keyword layout is saved before any file has been read and then loaded back, the screen must still be in keyword mode. Paths with a dotted directory name, for example "C:\d.v\jan", must still give "jan". Re-selecting tabs after the multi-file load should behave as before.

The test helper for modal dialogs needs a change as well. At the moment it only answers a dialog object that the test supplies. It should instead answer the next real file dialog using the SaveAs text, written as quoted names when several files are chosen. It should then clear SaveAs so that later dialogs are cancelled. This lets the test press btnMultipleFiles_Click for real instead of calling LoadMultipleFiles directly.

What the tests should pin down: the existing fixed-length test turns on cbUseFileNameAsField, loads jan and then feb and mar through the real multiple-files button, and asserts ids 0001 to 0004, names Anna to Dora, and a GramFile column of "jan|jan|feb|mar". Getting Dora and "mar" checks both the separator fix and that the single-file re-read no longer overwrites the results. The keyword test saves the layout before any read and loads it back through the buttons, then checks that keyword handling still holds.